Two numerical routines in the matrix class lose accuracy and robustness. The routine that scales a two-column coefficient table by 2/(b − a) rounds every entry to 12 decimal places. Functions whose values are small in magnitude therefore come back with coefficients truncated or zeroed, while large ones keep noise. The Gauss-Legendre node and weight generator works through monomial polynomial coefficients and loses precision as n grows. Its Newton loop has no iteration limit, so it can hang. Both should give accurate results at any scale and always terminate.

The coefficient routine computes its table and then scales each entry of r(k, 0) and r(k, 1) by 2/(b − a) with Math.Round(…, 12). That is an absolute cut at 1e-12. Whether a coefficient is noise depends on how it compares with the rest of the table, not on a fixed number of decimals. If every coefficient is around 1e-13, they are all wiped out. If they are around 1e6, a round-off tail stays in. I plan to take the largest absolute value over the whole table, iterating every element of r. Any entry whose magnitude is at or below 1e-12 times that maximum becomes exactly 0, and the rest are scaled without rounding. The maximum is taken before scaling, and scaling applies uniformly, so the relative test is unaffected. An all-zero table stays zero whether the test is ≤ or <.

LegendreNodes builds the monomial coefficients of P_n and reverses them with PolyReverse on every Newton step. It then evaluates them and the derivative with PolyValue. For larger n these coefficients become huge and alternate in sign, so the evaluation cancels badly. The loop asks for |dt| > 1e-15 and has no iteration cap, so it can spin forever when round-off keeps dt above that threshold. I'll evaluate P_n and P_{n−1} with the three-term recurrence instead, and get the derivative from n(tP_n − P_{n−1})/(t² − 1). Interior nodes never reach ±1, so that division is safe. Newton gets a cap of 100 iterations and a tolerance near machine epsilon. The weight uses the derivative from the last step.

After this, PolyReverse has no caller here. I still need to check whether LegendrePoly, PolyDerivative or PolyValue are used elsewhere before touching them. Tests should check that nodes are symmetric, that weights sum to 2, and that the rule integrates polynomials up to degree 2n−1 exactly. A large n must finish. For the coefficient routine, a tiny-scale function should keep its nonzero coefficients, and entries below 1e-12 of the largest should come back as exact zeros.